The party and bank-account tests repeat the same setup in several places. Each party test seeds the receivable, payable and payroll ledgers and the first group and job rows. Each bank-account deletion test seeds the rial bank ledger and inserts the same account. Each bank form test opens a tab with a long reflection call that carries a note about Mono's TabControl, and that note appears only once. When this setup changes, every copy has to be edited and the copies can drift apart. The setup should exist once, under a descriptive name, so that each test states only what is particular to it.

In this test class, two party tests begin with the same five lines. There are three Chart calls, for 110301 with parent "9", for 210101 with parent "31" and for 210209 with parent "32", followed by First_Row on tbl_Group_TF and on tbl_Job. Two bank-account tests begin with Chart("110101", …, "2") and an identical insert into tbl_Hesab of account 110101001, which uses bank 1, branch 1, type 1 and number 'نامشخص-نامشخص-نامشخص-7788'. Three tests on frmBank_Shobe_Hesab open a tab the same way. They set tabControl2.SelectedIndex, then use reflection to invoke the private tabControl2_SelectedIndexChanged inside Dialogs.Answer and assert that no dialogs appear. The first of those copies carries a comment explaining that Mono's TabControl raises no SelectedIndexChanged before it is painted. The other copies have no such comment.

This is duplication and nothing more. No behaviour is wrong today. The cost comes later: if a ledger code or the seeded account changes, or if the reflection workaround has to change, every copy must be edited the same way. The Mono note also explains only the first copy, so a reader of the later tests sees a bare reflection call with no reason given.

I'll introduce three private static helpers next to the existing Chart, First_Row and Row helpers. The first is a party-accounts seeder, documented as providing the ledgers a new party's accounts go under and row 1 of the group and job lists. The second is a bank-account seeder, documented as providing account 110101001 of the unnamed bank and branch under its ledger. The third opens a tab. It takes the form and an index, and the Mono explanation moves into its doc comment so it covers every caller. I'm not reaching for a test fixture or constructor setup. Only some tests in the class need each kind of seed, and the remaining tests seed other ledgers. A shared setup would put rows into tests that don't expect them and could change their outcomes, especially tests that check deletion messages or grid contents. Explicit calls keep each test's preconditions visible at the top of the test.

The index has to stay a parameter, because the callers open different tabs: 3 for the account tab and 1 for the branch tab. The tab helper takes frmBank_Shobe_Hesab specifically, since the reflection lookup is on that type. Making it generic would suggest it works on forms that have no such handler. Each helper's body must match the old lines exactly: the same parent codes, the same level 3, the same insert columns and values, and the same BindingFlags. Order within each test must also stay the same. The seeding runs before the test's own extra inserts, such as the tbl_Conflict row or the tbl_Settings update. The tab opens right after Company.Show and before the grid is read.

Row stays as it is. It only moves below the new party helper so that the helpers sit together. I should check whether other tests in the class repeat the same sequences in forms I can't match exactly. The branch test that edits "مرکزی" uses OpenTab but probably seeds differently, so I'll leave its setup as it is.

No new tests are needed. The existing tests are the check: each should pass unchanged after the refactor, with the same expected dialog messages. That shows the helpers reproduce the seeding and the tab-opening behaviour exactly.